The Android flyout menu and the "More" page are supposed to show the same menu: the grouped menu list with a version and copyright footer underneath. Today each screen builds that layout separately, with the separator rows, colours, label styles and padding written out twice. Any change to the menu's look has to be made in both places, and the two copies can drift apart without anyone noticing. I want both screens to get their menu from one shared definition. Each should keep its own handling of item selection, and nothing should change visually.

Right now the flyout page's constructor calls NavigationHelper.GetMenuListView with its own DataTemplate. That template is a ViewCell, Height 17, holding a dark-gray HorizontalRow with a vertical margin of 8 on a white background. The page then wires ItemSelected to MainMenuItem_Selected and puts a white StackLayout in the Flyout ContentPage. That layout holds the list plus a footer with two centered gray labels, one for App.AppConfig.AppVersion and one for CopyrightText, on a medium-gray background. MorePage's constructor builds essentially the same structure. Its comment describes the same 17-unit separator cell. So the duplication is the whole problem.

I'll pull the layout construction out of MorePage into an internal static GetMenuLayout. It returns the outer StackLayout and hands back the ListView through an out parameter. Both callers need the list itself because they keep it in their own MenuListView and attach their own MainMenuItem_Selected. Selection handling stays per-page, so wiring the event has to happen outside the shared method. The static method must not touch instance state for that reason. I prefer a plain out parameter over a new wrapper type or a tuple, which would be heavier for two call sites. MorePage keeps its instance work in the constructor: setting Content, subscribing ItemSelected, and hooking AccountHelper.LoggedIn and LoggedOut to BuildMenu. Here the flyout assigns MenuListView from the out value right after creating the Flyout page, then subscribes ItemSelected. The "Menu" title and icon stay, since FlyoutPage requires a title.

One thing still needs a look: how the flyout refreshes its items on login or logout, given that MorePage does it through BuildMenu. Whatever the flyout does there should still act on the MenuListView it now receives. A test should check that both screens produce the same structure: list first, then the footer showing the version and copyright. It should also check that selecting an item in the flyout still reaches its own handler.